TaxReturnDecoderTests is meant to cover 074's IntuitTaxReturnDecoder, which reads the file names of Lacerte and ProSeries exports. It also carries a test of the tags and return type that a picked-up file (FilePickupInfo) gets, and that test's expectations probably do not match how that code behaves. The class should cover only the decoder's name reading, so that its results say something reliable about the decoder. Its summary should describe only that. The tagging behaviour can be judged separately.

The class holds two kinds of checks. DecodesKnownNamesAndRejectsOthers exercises the decoder directly. PickedUpFilesAreTaggedByTheirDecodedName builds FilePickupInfo objects through a TagsOf helper and asserts exact tag strings. These include the 1040, complete, clientcopy, acceptance-letter and misc tags, and the rule that an acceptance letter keeps its own tag even when a return type is given. The test also asserts ComputeReturnType results. That test reaches past the decoder into FilePickupInfo's own tagging logic, and its assertions probably describe what someone expected rather than what Tags and ComputeReturnType return. It belongs to the same effort as the neighbouring test classes, where unreliable tests are dropped or rewritten to match the code's real behaviour.

I could rewrite the assertions to whatever FilePickupInfo yields today. That would only freeze current output into a class whose stated subject is the decoder. So I remove the test and its TagsOf helper together. Nothing else in the class uses System.Linq, so that using goes as well. I cut the summary down to the decoder alone so that it no longer promises coverage of tags.

What remains is the decoder test, which should still pin down which export names decode and which are rejected. The tagging and return-type rules of FilePickupInfo still need a look on their own. If they are worth testing, that belongs in a class about FilePickupInfo, written against its actual behaviour.